The resource test class jumps straight from the mime-resource setup to M20 and then to later items, so two of the resource jobs it claims to cover have no tests: M19, JSON parsing into dictionaries, and M21, building resource and file URIs and listing embedded resource files. Please add tests for both. They should pin down how values are typed, how non-object or truncated input and missing files are handled, how pack URIs look with and without an assembly, how file URIs escape, and how the listing filters paths. That way regressions in these helpers get caught.

The header comment of this test class says it covers M19 through M22. M20 is shown here, the embedded-resource read and temp-file save, but M19 has no test, and M21 has no test either. Other test files are gaining tests for their numbered items at the same time, so this class should do the same. I need `System.Collections.Generic` because the JSON results come back as `Dictionary<string, object>` and `List<object>`.

For M19 I want one parse that hits every value kind. Numbers should come back as decimals, so I compare against `1m` and `2.5m`. Arrays become `List<object>` and may hold `null`. Nested objects become dictionaries. I also add a trailing comma before the closing brace to pin the lenient parsing, which I expect the parser to accept. For the file path I write UTF-16 with a BOM and pass the "utf-16" name, so the non-ASCII value has to survive decoding. The failure cases matter as much as the good ones. A top-level array, truncated input and a missing file should each give `null` rather than throw.

For M21 I use `TestUtil.RegisterPackScheme` first, because `pack://` URIs cannot be built until the scheme is known. `Resource.Uri` has three overloads to cover: no assembly, an `SAssembly`, and an assembly name string. The assembly ones should add the `;component` segment. For `UriFile` I check that `#` is escaped as `%23` in the absolute URI, and that a relative name resolves against the current directory the same way `Path.GetFullPath` does.

For listing, `EnumerateResourceFiles` takes a regex. "^IMAGES/" should still match lower-case paths, so the match is probably case-insensitive. I sort the results before comparing so the test does not depend on enumeration order. The overload that takes a DLL path should yield full pack URIs. A missing assembly file should give an empty result rather than an exception. These expectations assume the test project embeds images/icon.png, images/logo.png and views/main.xaml as resources, and that `TestUtil` has these helpers. Both still need a look.